The layer-map builder no longer compiles against the reworked mixer model. The effect-layer enum, the channel and layer enums, the control groups exposed by the layer entry, its unique identifier, the channel-rule queries and the configuration's collection of bindable items have all been renamed, and the builder and the binding-refresh routine still use the old names. Bring both in line with the new model so the project builds again. The layer map must come out exactly as before: the same entries, row weights, offsets, padding and placement of master-channel entries.

Today the constructor builds the layer map in three steps. It reads four control arrays from LayerEntry (all, data, position and power controls). It computes a row weight for three effect layers by dividing the all, data and power arrays' lengths by num, which is stepCount plus one, and rounding up. It then walks every effect layer, channel layer and channel, creating a LayerEntry per control. Each entry is keyed into entryIndex by its unique ID and stored either per channel in channelEffectLayers or, for the special windows channel in the data and position layers, per layer in channelLayerEffects. The position layer is filled for the general layer always, and for the windows channel only when the rules allow it. It gets rows 1 to 8 on ordinary channels and a single row on the windows channel, padded with nulls. After the loop, the position weight comes from Canal1's padded list and the offset from the general layer's list. The sync routine further down iterates configuration.Items looking for IMidiBindings.

None of those names exist any more in the reworked model, so the file no longer compiles. The mapping is fairly direct. Effect layers become Gate, Compresor, PreampHPF and Ecualizador. The windows channel becomes CanalesEnum.Master and the general layer becomes CapasCanalesEnum.LR. The four control arrays become ParametersGroup1 through ParametersGroup4, taken in the same order. The entry's unique ID becomes Label, and configuration.Items becomes Sources. The rule queries map as follows: the all-controls check becomes IsLayerChannelPairValid, the power check becomes CanRouteLeft, the data check becomes CanRouteRight, and the position check becomes IsLayerVisible. I'm taking those pairings from the order in which they now line up. Whether each new query really means the same thing as the old one still needs a look in the rules class, because a wrong pairing would silently change which channels get entries.

The control element type is now Holders.ChannelParameterKind. Rather than rewriting every local declaration and foreach variable, I'll add a using alias that keeps the name ControlMIDIXR pointing at the new type. The alias lives inside this file only. The EvbeRo.ControladorVirtual import stays, so I need to make sure nothing there still exports a ControlMIDIXR that would clash with the alias; the compiler will tell me. A full rename to the new type name is the cleaner long-term option, but it would bloat the change without altering behaviour, and the alias keeps the logic lines untouched and easy to review.

I'm deliberately not touching the logic itself. Weights still use Math.Ceiling over num. The Compresor offset still equals its own weight, and the Gate and PreampHPF offsets stay 0. The Ecualizador weight is still computed after the loop so the null padding counts. Master's Compresor and Ecualizador entries still go to channelLayerEffects, and Master still gets one position row against eight. I'll carry the comments across with the new names so they keep describing the code accurately.

The main risk is entryIndex.Add. It throws on a duplicate key, and the key is now Label. If Label isn't as distinct as the old ID, for example if it omits the position row or the channel layer, the constructor would blow up on the first repeat. I need to confirm that Label encodes channel layer, channel, position and control just as the old identifier did. The other thing that can differ is the length of each parameter group, which feeds into the weights.

A test should build the map for a known device and pin down several things: each effect layer's weight and offset for a given stepCount; the count of entries in Canal1's and Master's lists for every layer; that Master's Compresor and Ecualizador entries sit only in channelLayerEffects; and that construction completes without a duplicate-key exception. A second check should confirm that the binding refresh still finds every IMidiBindings in Sources.